Two problems turn up when an EmailUpdate message is applied to an existing document. First, an addressee ("Кому") who can't be found among our organisation's officials is recorded in the result but never named in the report, so the operator can't tell who is missing. Second, if the passport moves the "Responsible" mark from one executor of a resolution to another, and the set of executors stays the same, the document keeps the old responsible executor. After an update, the responsible executor should be the one the passport names.

In `DocumentWho`, an addressee that `FindPerson` can't resolve is added only to `_result.OfficialPersonDocWho`. The report seems to be built from `_result.OfficialPerson`, so it never mentions that person. I'll add a copy to both lists through `ResultPerson`, and do the same for the contact-not-found organisation branch. The test should pin the exact text: name plus " - " plus post when an `Official` is given, and the bare name followed by a comma when it isn't. That second case guards against a null `Official` breaking the formatting.

For executors, the "nothing changed" check in the resolution comparison matches replies only by `DUE`. A passport that only moves `Responsible` therefore looks identical, and the method returns early. Even past that check, the update code sets `MAIN_FLAG` only on newly appended replies, and existing ones keep their old flag. Tightening the comparison alone would not be enough. I'll also recompute `MAIN_FLAG` on every reply that isn't deleted, based on the passport executors. I'll log the responsible executors before and after, so the protocol shows the change. The test first swaps one executor for Кузнецов and updates, then moves the `Responsible` attribute to him. It expects a `Full` state and exactly one reply with `MAIN_FLAG == 1`, whose `DUE` is "0.1.1.".